Accessing a model's related AddressCountry or Customer record through its lazy navigation properties fails. The SQL query built for the lookup is malformed ("Top1" instead of "Top 1"), so the related entity never loads. These lookups should return the referenced row.

The lazy getters for _AddressCountryAddressCountryFK and _CustomerCustomerFK build a query string of the form "Select Top1 * From vwAddressCountry Where EntryID=..." and pass it to DTO.AddressCountry_X or DTO.Customer_X, then take element [0]. "Top1" is not valid T-SQL. The server probably reads Top1 as a column name and then fails on the stray "*", so the query errors before any row comes back. The fix is only the missing space, which makes the clause "Top 1". It returns at most one row, which matches the [0] indexing.

I am keeping the rest as it is: the string interpolation of the FK value, the view names and the caching on null. Other generated navigation properties in this file or in sibling models probably have the same "Top1" typo, so I still need to search the project for it. A test should load an entity with a valid AddressCountryFK and CustomerFK and check that each navigation property returns the record whose EntryID matches.